Syncing a campaign's defend settings against the default pack crashes whenever the campaign pack has fewer setting names than the default, for example when an older campaign is missing newer entries. The sync should add the missing trailing entries from the default pack instead of throwing an index error.

Both sync loops in CampaignDefendSettingsPack walk i from 0 up to defaultPack.defendSettings.Count and compare campaign.settingsNames[i] with defaultPack.settingsNames[i]. The existing comment even admits the assumption: the campaign pack must already hold at least i+1 names or indexing throws. A campaign saved before new defaults were added breaks that assumption. On a mismatch the code already inserts the default's name and settings at i, so the simplest fix is to treat "index past the campaign's end" as a mismatch too. An Insert at an index equal to the count acts as an append, which handles the tail.

I'll put the bounds check first in the condition so the indexer is never reached, apply it in both loops, and update the comment. A test should sync a campaign pack that is a strict prefix of the default pack (and an empty one) and check that it ends up with the same names and settings, in order, without throwing.